The Euler rotation tween does not move objects reliably. It reads its start angles in world space, then applies each step as a relative Rotate of the difference from the current local Euler angles. Because Euler values wrap at 360, objects can jump or spin the wrong way. The tween also ignores whether it is meant to be local or world. Its inverse and reused instances lose that setting too. Rotations should follow the interpolated angles cleanly in the chosen space.

Right now the constructor seeds the start value from target.rotation.eulerAngles, which is world space. Step computes val minus m_target.localRotation.eulerAngles and feeds that to m_target.Rotate, so start and application use different spaces. Rotate also works on the result of a subtraction of wrapped Euler values, so a difference near the 0/360 boundary turns into a huge delta and the object snaps or spins. Set also reads world rotation, never reassigns m_target, and GenerateInverse drops isLocal. I considered normalising the delta into the -180..180 range and keeping Rotate. That still mixes spaces and piles up float drift every frame. Assigning the absolute orientation each step is simpler: localRotation = Quaternion.Euler(val) when isLocal, otherwise rotation.

Set now stores the target and reads start angles from the space isLocal selects. The constructor reads localRotation. I need to confirm whether isLocal defaults to true, since otherwise a world-space tween would start from local angles. I also need to confirm whether the other constructor, the one that takes explicit start and end, needs anything. The inverse must copy isLocal after CopyAttributes so it runs in the same space. Tests should check three things. A tween across the wrap, say 350 to 10, should land on its exact end orientation with no large jump. Local and world results on a parented object should differ as expected. The inverse should keep isLocal.